The fake TV service models channel types wrongly: the digital channels of the tuner, which are air or cable depending on their antenna and which the first screen counts as its RF source, are not typed that way. Because of this, the antenna (RF) guide's launch after a source change cannot be tested the way TV Plus's can. Channel types should match the real TV, and the navigation tests should cover the tuner's services in each antenna mode.

The navigation tests currently assume the tuner services 1001 to 1003 are excluded when column 1 is filtered against `ChannelType.DvbAir` in air mode, leaving only the TV Plus services 5001 and 5002. Under the corrected typing, column 1 value 2 is the digital TV service of the tuner, whose antenna decides whether it is air or cable. `Tuner` now aliases `DvbAir` and `ManualTVPlus` aliases `IpChannel`. Filtering on the type column no longer separates tuner channels from TV Plus in a useful way, so I filter on `CriteriaField.SvcSvcId` to drop 1001 instead. In air mode the result should then be 1002, 1003, 5001, 5002. The fake data also gains a service 2001 at 51-1, which is probably a cable channel. It should appear when ordering by physical number but not in air mode.

The tests should pin down the full ordering by physical number with 2001 last, and the air-mode list: tuner channels kept, the cable one dropped, TV Plus always present. The home screen test becomes a theory covering both the RF and TV Plus guides, with the TV first showing the other kind of channel. It checks for exactly two launch requests. The test also saves the TV service's state file and puts it back afterwards.